In the frenzy-mode end-of-run screen, the coroutine that doubles the displayed star count is named after coins, with a misspelling on top ("Coind"). The layout comment that warns about keeping its condition in step repeats the wrong name. Anyone reading or searching the code for the star doubler is misled. The name should match what it does, and nothing visible should change.

Today ShowCoindDoublerCR runs in the end-run sequence after ShowDistanceCR and ShowXPCR and before the slamming tutorial. It only acts when LootManager knows the "starDoubler" item and _stars is above zero. It doubles the star label and leaves _stars untouched. Its name talks about coins and carries a typo, so a search for "star" and "doubler" together does not find it. The layout comment near the _starsDoublerIcon setup uses the same wrong name, and that comment matters most. It explains that the icon is only created when the starDoubler item is known, with a spacer otherwise. The coroutine repeats that check before touching _starsDoublerIcon, so the two checks must stay in sync or the field is null. A misleading name there makes the coupling easy to miss.

I'm renaming the method to ShowStarDoublerCR and updating the one call site and the comment. I'm not touching the shared KnowsItem condition. That would be a separate refactor, and this is meant to be purely cosmetic. The method is private, so there should be no callers outside this class. Still, a quick project-wide search for the old name is worth it. Nothing needs a test beyond the build compiling and the end-run sequence behaving as before. The FrenzyGameManager field _runAsEnded has the same kind of typo, and I'm renaming it to _runHasEnded alongside.